The daily power chart shows a huge spike when the first day of the selected range has no readings. The first reading found on a later day is treated as if it were the whole day's consumption, because the meter's cumulative total gets counted in full. Only the first reading ever seen should act as a baseline that adds nothing. Separately, the machine ID lookup can crash inside its own error handler when an exception has no inner exception. The database contexts used here are also never released.

The chart loop walks each day and sums the differences between consecutive cumulative `C_pwrinteg` readings. `BfPower` is the baseline for the first difference. Today it is that day's first reading only when `i == 0`. Otherwise it is `LastChgSno`, which starts at 0. If day 0 has no rows, `LastChgSno` stays 0. On the next day with data, the first reading is then compared against 0, so the day gets the meter's whole cumulative value. The real condition is whether any reading has been seen yet, not whether this is the first day. I'll track that with a boolean that becomes true whenever `LastChgSno` is assigned, and use it in place of `i == 0`. I won't seed `LastChgSno` from some other value, because 0 can't tell "no reading yet" apart from a real zero reading. Days without data still add nothing and keep the last baseline. A test should cover a range whose first day or days are empty, then a day with readings. That day's value must be only the rise within the day. A range where every day is empty should give all zeros.

I'll dispose `mrecordContext` once a day's rows have been consumed. That placement is only correct if the context is created per iteration, which is probably the case but needs checking before I put it inside the loop. `msettingDBContext` gets disposed before `MachineIdList` is returned.

In that method's catch block, `ex.InnerException.Message` throws when `InnerException` is null. I'll fall back to `ex.Message` in that case.